The shared base classes for 3D UI components no longer expose the data and selection fields under their old names. The data field is now `_data` and the selection flag is now `_selected`. Subclasses across the codebase still refer to `m_data` (and some to `m_selected`), so they no longer build against the base. The promo dialog is one of them: it reads its title, image, link label, promo text and link URL from the old field. I want these subclasses updated to use the base's current names, with no change in what the dialogs display or which URL they open.

In this promo dialog, `SetData` first calls `base.SetData(data)`. If the children exist and data is set, it then reads `titleLabelId`, `promoImageUrl`, `linkButtonLabelId` and `promoTextLabelId` from `m_data` and pushes each one into its widget. The two link handlers both read `m_data.linkUrl` and split it on commas. The iOS one takes the first entry, and the Android one pops the last. Every one of these reads goes through `m_data`, which the base class now calls `_data`. So the class is referring to a member that no longer exists under that name.

The fix is a straight rename of each `m_data` reference to `_data`. I could add a local alias or a protected getter named `m_data` to the base class so the subclasses stay untouched. But the other subclasses are already moving to `_data` directly: the HUD message panel, the inbox tab, the button's `SetData`, and the shop offer renderer. The button also moves from `m_selected` to `_selected`. Keeping one name everywhere is cleaner than adding a shim. Widget fields such as `m_promoImage`, `m_linkButton_ios` and `m_promoText` belong to this class and keep their names. The HUD file's `closeButton` is a separate rename to `m_closeButton` and is unrelated to this dialog. The remaining subclasses that touch these base fields still need a look, because the build breaks wherever one is missed.

Behaviour must not change. The null guard on `_data` and each per-field null check stay as they are. The URL rule should be pinned down by a test. For "a,b", iOS opens "a" and Android opens "b". A value with no comma opens the whole string on both platforms. A test should also check that `SetData` before the children exist still leaves the widgets untouched.